Setting up a fighter for a battle works two different ways. The player's fighter is built inline in the battle start routine, while the NPC goes through its own helper that also wires up its opponent. When the NPC is replaced mid-battle, that helper runs again. Both sides do the same things: load a prefab, place it at a spawn point, and give it the power levels from its fighter record. Any change to that setup has to be made twice and kept in step. I want one shared way to spawn either side, so both fighters are always prepared identically.

Today the start routine instantiates the PlayerControl prefab and moves it to mMap.P1Spawn. It then calls CreateNpc with the P2 fighter id and sets Player._opponent. Only then does it call Player.InitFighter with LoadLevels for the P1 id. CreateNpc instantiates the NpcControl prefab, moves it to mMap.P2Spawn, sets npc._opponent = Player, and calls InitFighter itself. LoadLevels is a separate static helper that turns the record's level paths into CharacterInfo assets. The NPC-replacement path destroys the old Npc and calls CreateNpc again. So the prefab, spawn and levels logic is written out once for the player and again inside CreateNpc, and opponent wiring is split between the helper and its callers.

I'll fold this into one static generic method constrained to BaseCharacter. It takes the prefab path, the spawn Transform and the fighter id, instantiates, positions, loads the levels inline and calls InitFighter. I'm leaving opponent wiring out of it on purpose. The player's opponent doesn't exist yet when the player is created, so only the caller can set both links. Both callers will then assign Npc._opponent and Player._opponent explicitly, including the replacement path. That makes LoadLevels redundant. I'm assuming InitFighter is reachable through BaseCharacter for both PlayerControl and NpcControl, which probably holds but needs a check.

One ordering shift matters. Before, both fighters had _opponent set before InitFighter ran. Now InitFighter runs first and the opponent is assigned afterwards. I need to confirm InitFighter doesn't read _opponent. A test should check that after battle start, and after an NPC replacement, each side references the other, sits at its own spawn point, and has the levels of its own fighter id. The P1 fighter id should now feed the player exactly as before.